The permission model has been reworked: the old per-action codes for user condition definitions (list, creation, deletion) are being replaced by coarser SLA condition permissions, one for previewing the list and one for full access. The user condition definition controller still checks the old codes, and it compares attribute data types against the old name for the dictionary type. It has to be moved to the new permission and type names so it builds against the updated shared types. Users with preview access should see the read screens. Only full-access users should create, edit or remove conditions.

The controller guards its actions in two ways. The read-style endpoints are marked MarkedAsSecured and check permissions in code: the listing action accepts UserConditionDefinitionList, UserConditionDefinitionCreation or UserConditionDefinitionDeletion, while LoadConditionPartial, GetConditionTypes and both SelectType overloads accept list or creation. The mutating endpoints (both Create overloads, both Edit overloads, and Remove) carry AuthorizePolice with UserConditionDefinitionCreation. Remove also uses the creation code, not a deletion one. In the GET Edit path, stored attribute values become dictionary ids only when attr.DataType equals AttributeDataType.Dictionary.

The permission codes are being reorganized across the console. The workflows controller moves from WorkflowsUI to FullAccessToWorkflows, and the configuration item index moves from ViewConfigurationItem to AccessToPreviewCIList. For SLA conditions the new pair is AccessToPreviewSLAConditionList and FullAccessToSLAConditions. The attribute data type enum now names the dictionary member DictionaryValue. Once the old names go away, this file stops compiling. So the change here is mainly a rename, plus a mapping decision about which old permission goes to which new one.

My mapping is this. The list permission becomes AccessToPreviewSLAConditionList. Creation becomes FullAccessToSLAConditions. Deletion also becomes FullAccessToSLAConditions, because the new scheme has no separate delete right. I keep the existing pattern of in-code checks for read endpoints and the attribute for write endpoints, rather than turning the read checks into attributes. The read endpoints have to admit either of two permissions, and as far as I can tell AuthorizePolice takes a single code, so the multi-permission checks stay in code. In the listing action this makes the third condition a repeat of the second. It is harmless but redundant, and I should collapse it. The comment above it still talks about list, creation or deletion permissions, so it needs updating to describe preview or full access.

On edge cases: a user who held only the old deletion permission could list conditions but could not call Remove, since Remove required creation. Under the new codes, full access covers listing, editing and removal, so the read/write split is preserved. How existing role assignments migrate from the old codes to the new ones is a data concern outside this file and probably needs a look elsewhere. The DictionaryValue rename does not change behaviour. Values are still mapped to ids only for that type, and every other type is left as stored. The comment about "Dictionary attributes" still reads fine.

While I'm here I'll drop the usings that nothing references: the HelpDesk client models namespace, the HelpDeskClient3 service model and Telerik.SvgIcons. That matches the cleanup going on in sibling controllers. I need to confirm nothing else in the file still uses a type from those namespaces. Other controllers that reference the old SLA condition codes, and views or menu helpers that call HasPermission with them, will need the same renames. I'll search for remaining references before building.

For tests, I want to pin down four things. A user with only AccessToPreviewSLAConditionList gets through the listing action, LoadConditionPartial, GetConditionTypes and SelectType. The same user is refused on Create, Edit and Remove. A user with FullAccessToSLAConditions passes everywhere. A user with neither gets Forbid on each read endpoint. Separately, a test for the GET Edit path should check that an attribute of type DictionaryValue still has its stored values translated to ids, and that a non-dictionary attribute keeps its values unchanged.